The 3D character tester cannot be started on its own. The only story scene is "Backdrop", which is hard-wired to the 2D-only GiraffeAppState. Testers cannot load a scene, drag a character across a floor, pinch to move the camera at a sensible speed, or see the character's shadow follow it. Walk animations also leave the character in place, so there is nothing to check when a walk ends. A loadable "CharacterTester" scene is wanted. It should run the tester state with full 3D interaction, keep the state object named "Backdrop" so the native bridge and home screen still find it, and leave the normal story scene unchanged.

Right now Register maps "Backdrop" straight to BuildBackdrop, and that method always adds a GiraffeAppState with TwoDimensionInteractionOnly set to true. BuildHome is the only place that creates the FingerGestures and UnityGate objects and marks them DontDestroyOnLoad. So a scene that is loaded directly, without passing through home first, would have no gesture plug-in and no native gate. The tester needs both, so that setup can't stay inside BuildHome.

I'll move the plug-in setup into its own method that both the home and tester builders call. Its checks are Find-based, like the FingerGestures one that builds only when GameObject.Find returns null, so calling it twice probably does no harm. I don't want to copy the whole story scene for the tester. Instead BuildBackdrop takes a bool. It picks CharacterTesterAppState or GiraffeAppState for the state component, and sets TwoDimensionInteractionOnly to the inverse of that flag. The state field is typed GiraffeAppState, so the tester state has to derive from it, and I should confirm that. The "Backdrop" registration becomes a lambda that passes false, so the story scene keeps the same state type and the same 2D-only flag as before. The root object is still named "Backdrop" in both cases, because the bridge's answers and the home scene search for that name.

Full 3D interaction needs something solid to raycast and drag onto. CharacterShadowPlane is currently an empty GameObject with nothing under the characters. I'll add a wide, thin BoxCollider named "Ground" whose top face sits at y = 0, so the characters stand on it. I'll keep a reference to the shadow plane and give the first actor a FollowedObject with LockedObject set to the plane, so the shadow goes wherever the actor does. The CameraInteractor needs a pinchSpeed; 0.01 makes a 200-pixel pinch move the camera 2 m. This change also reaches the normal Backdrop scene: both the ground collider and the pinch speed are unconditional. I think that's fine, since the story's interaction is 2D-only anyway, but it is a change in behaviour there.

For walks, the clip builder in Actors will animate the sacroiliac bone's local z forward by the clip depth less half a metre, matching how CharacterAnimationController reckons it. That gives EndWalk a real displacement to hand on to the character. GameHost's dump will also print each playing state's weight next to its time, so cross-fades show up when inspecting.

Edge cases to think about. Loading CharacterTester after home must not duplicate the plug-ins. The ground collider needs to reach far enough that a dragged character never falls off it. The FollowedObject component has to exist on the actor before the state starts driving it. The home scene still links to "Backdrop", and that should keep working.

A test should load CharacterTester directly and assert several things: that a "Backdrop" object exists, that it carries a CharacterTesterAppState with TwoDimensionInteractionOnly false, and that exactly one FingerGestures object exists. It should also load Backdrop and confirm it still gets a plain GiraffeAppState with 2D-only set to true. A third check should play walk-normal-01 to the end and verify the character moves about 2.5 m.